MonsterAggroState's file pulls in a long list of using directives for namespaces that its code does not rely on, and probably cannot all be resolved in this project, which blocks a clean build. It should compile with only the imports it needs, and other parts should be able to extend the class.

MonsterAggroState is a plain class deriving from MonsterStateBase. Its file carries a long block of imports: De.Base, De.Base.Manager, De.Input, several De.InGame sub-namespaces such as Combat, Map, Monster and Stage, plus MasterAudio, MoreMountains.Tools, UGameTools, UniTaskPubSub and UnityEngineInternal. As far as I can tell, the state only needs types from De.InGame.Fsm, De.InGame.Unit, GameCommon, Unity and a few others, such as EActionState. The unused imports that point at namespaces the build cannot resolve are probably what breaks compilation. The sibling files I'm cleaning up alongside it, including the unit and character controllers, GameUiEventSystem and StationaryUnitIdleState, have the same kind of dead imports.

I'll remove the unused directives and keep the ones still in use: DG.Tweening, De.InGame.Fsm, De.InGame.Unit, SyneTix, MibeVik, WeldaLio, UniRx and the Unity rendering and timeline namespaces. I'm not trimming those further yet, because each remaining one still needs a check before it goes. I'll also make the class partial, as PassiveExecutionContext now is, so members it references can live in another part. The test is that the project compiles, and that the state still reports EActionState.AGGRO through ActionState.